Clicking Test Connection on the OpenAI tab of the settings dialog can freeze the window in Excel: the check never finishes and no message about the result ever appears. It should always come back once the OpenAI endpoint has answered, and report success or the error, even when the key is wrong. It matters because a hung settings dialog can lock up Excel.

The test routine in the Chatgpt module awaits httpClient.PostAsync and, on a non-success status, awaits response.Content.ReadAsStringAsync, both on the captured context. When the button is clicked, that context is the dialog's window thread. The click handler probably waits on the returned task while still on that thread. If so, each continuation is queued back to a thread that is blocked waiting for it, and the dialog deadlocks. Adding ConfigureAwait(False) to both awaits is the smallest fix. Every continuation, including the error branch that parses the JSON body and the general catch, then runs without needing the UI thread. Making the whole handler async would also work, but that is a larger change and I would still need to check every caller.

The test has to reproduce the Excel setup. It runs the dialog on its own STA thread, selects XtraTabPage3 and calls PerformClick on Chatgpt_TestConnection_Btn. A fake key like "sk-test-123" should take the error path. The test waits up to 30 seconds for a form of type MessageBoxForm, closes it, then asserts that the thread joins within 30 seconds. The real key must be restored and saved in a Finally block.